The generated character scene has no animated scenery, so the component that starts animations at a random offset is never exercised there. Add a looping, flying bird in view of the character camera so this behaviour runs and can be checked alongside the rest of the scene.

Right now the character scene builder creates the character with its audio source and head, hand and feet sounds, then the "CharacterCamera" at z 495. Nothing in that scene carries looping clips, so AnimationOffsetStart never gets a realistic setup. I want a plain object placed ahead of the camera, at (3, 4, 510), with "fly" and "glide" clips made through Make.Clips at a length of 2f. I set the wrapMode it returns to Loop. My guess is that this is the object's Animation component.

The order matters. The clips have to exist before AnimationOffsetStart runs. Its animationNames have to be exactly "fly" and "glide", because a name with no matching clip would probably fail or be skipped silently at Start. I could have reused the character for this, but it already carries sound behaviour, and a separate object keeps the two concerns apart. A test should build the scene and check two things: the object has both clips set to loop, and the offset component starts without errors and leaves both animations playing.